Two gaps in the login test coverage need closing. First, if an OK message box is still open on the main screen when the user switches to the second login dialog, nothing checks that the box goes away. Second, nothing checks that, of several passport heads, only the current passport's head shows the "current" marker while every head keeps its image. Both should be pinned by tests so regressions surface.

The login flow test opens Dlg.LoginDlg2, clicks the login button and expects Dlg.LoginDlg to be shown. It never sets up a leftover common dialog first. I want to show Dlg.AppMainDlg, open GuiCommonDlg.Instance.dlgOk with a message, and only then switch to LoginDlg2. Right after that I assert that dlgOk is no longer active in the hierarchy. I use activeInHierarchy rather than activeSelf because a parent being hidden should also count as closed. Whether ShowDlg already dismisses common dialogs on a scene switch still needs a look. If it doesn't, the product code will need a fix alongside this test.

In the passport panel test, two passports are set up and the second is treated as current. After the last-login text check, I instantiate a GuiPassportHead from the test prefab for each index 0 and 1. I feed each one mgr.GetInfo(i) through SetPassportInfo and check that imgCurr is active exactly when i is 1, while imgHead stays active for both. Each head is destroyed afterwards so it doesn't leak into the later unvalid-passport checks. Instantiating heads directly, rather than finding them inside the panel, keeps the test independent of how the panel lays out its list.